In this express document helper, the body of the `try` block that opens the document picker sits at the same indentation as the `try` and `finally` keywords. The nested `if`/`else` branches and their inner dialog blocks also look one level shallower than they really are. This makes it hard to see which code the `finally` guards and where each block ends. Please re-indent the code so the layout matches the real nesting. Do the same in the sibling document helpers that have the same problem. The behaviour must not change at all.

Right now the method shows a locked splash and then enters a `try`. The code inside it sits at the `try`'s own column. That code creates the `DocumentService`, the `ClientService` and a `DocumentPickerForm` through using declarations, then branches on `orderCount`. In the single-order branch it runs `EvoiceListByOrderId` and `GetDocumentPickerListForOrder` on worker threads, loads the picker and closes the splash. It then shows the picker as a tracked dialog and, on OK, reshows a saving splash, runs `RunPrintDocumentLogic` with the picked ids and closes the splash. The other branch closes the splash, shows the empty picker and, on OK, passes the picked ids to `ResendDocuments`. A `finally` follows. Its contents need a look on my side, but it probably makes sure the splash does not stay up.

The only problem is layout. The braces are correct, so the compiler nests everything properly. A reader, though, sees the `if (orderCount)` block and its closing brace at the same depth as the `try`'s closing brace. The stacked closing braces near the `finally` look like they belong to the wrong constructs. That makes it easy to misjudge what the `finally` covers, or to put a later edit outside the guarded region.

I will shift every line of the `try` body in by one level and leave every token alone. That includes the comments about the ignored `evoiceList` result, the splash ordering and the ids passed to `ResendDocuments`. I considered running a formatter over the whole file. That could touch unrelated regions and blur review. I also considered turning the using declarations into braced `using` blocks to make the scopes explicit, but that changes structure, not just whitespace. A pure re-indent is the smallest change that fixes readability and is trivially checkable.

I need to be sure nothing semantic moves. The using declarations are already inside the `try` braces, so they are disposed when the `try` block exits, after the last `await`. The background lambdas therefore still hold live services, and that stays true. The branches, the conditions on `DialogResult.OK` and the order of splash close and show calls remain the same. Anything odd in the logic, such as the unused lookup result, is out of scope here. I leave it exactly as it behaves today and do not fold any change to it into a whitespace-only edit.

The sibling helpers have the same shape. One handles QC control documents with `qcControlService` and `documentPicker`. Another assigns documents to orders with `orderService` and `picker`. Both have their `try` bodies at the outer column, so I re-indent them the same way, keeping their comments and calls. In the billing form the nested `using` blocks for `TransmissionService` and `RequisitionService` get the same treatment. There the unused `splashOpen` local also goes, so that file's change is not purely whitespace, and I keep that in mind when reviewing it. Other files with the same pattern probably need the same fix, and I will check them as I go.

There is no new behaviour to test. What a check should pin down is that the edit to this helper is whitespace-only: a whitespace-insensitive comparison should come out empty. The project should also still build, and any existing tests around the picker flows should pass unchanged. A quick manual run of both the single-order and the multi-order paths would confirm that the splash still closes before the dialog opens and closes again after saving.